After a fund reset, API requests stop using the serializer settings that apply at startup: no camel-case naming and no date converters. So calls like the contribution amount calculation break or misbehave. A reset should leave the API clients working exactly as they did before.

The service constructor builds a RefitSettings with a SystemTextJsonContentSerializer and passes it to RestService.For when it creates both IHealthFundApi and IAuthenticatedHealthFundApi. ResetFund rebuilds both clients from the fresh HTTP clients but calls RestService.For with no settings, so Refit falls back to its defaults. Its own comment admits the clients lose the camel-case and date converter settings. After a reset, request bodies and responses are probably serialized differently from what the API expects.

I'll keep the settings object in a readonly field and reuse it in both the constructor and ResetFund. Copying the options into ResetFund would let the two drift apart again. The stale comment goes. In the test, I reset the fund, sign in, and request a weekly contribution amount through CalculateContributionAmount, asserting a positive amount. That check fails if the fake API can't read the request, so the test needs the Core.Models using for ContributionAmountRequest.